In the POS utility code, the private method that turns an Iran Kish reply into a GridPosIranKish names its first parameter `sendInfoToPos`, as if it were the outgoing request. It is really the response from the terminal. The misleading name makes the mapping harder to read and easy to confuse with the outgoing values in `stp`. Rename the parameter so it says what it holds, with no change in behaviour.

`IrankishToPos` takes a `GetFromIranKish` and a `SendValuesToPos`. It builds a `GridPosIranKish` from `stp.orderCode` plus fields read from the first argument's `Result`. Those fields are RespCode (compared to "0" after leading zeros are stripped), RRN, TraceNo, Amount, TerminalId, SerialNo, TransactionDate, TransactionTime and Pan. The first argument is what came back from the device, yet it is named `sendInfoToPos`, which sounds like the data we sent. That is confusing right next to `stp`, which really is the outgoing data. I'll call it `response`, matching its type and role.

This is a local rename inside a private method. Callers pass the argument by position, so probably nothing else needs to change. I'll still check that no caller uses the old name as a named argument. Every reference in the body must be updated, and the order of arguments to the `GridPosIranKish` constructor and the `Helper.DeleteZeroAtFirst` calls stay exactly as they are. No new test is needed. Any existing test of the mapping, such as a RespCode of "00" giving success, should still pass unchanged.